The main window's menus and toolbar buttons do not reliably match whether the construction has been calculated. At startup they are not set at all. Later they are refreshed only when a change to the input is reported, so a step that changes the calculated state without such a change leaves them stale. The Print button is not tied to the calculated state. The result menu "Lastkombinering" and the export "Pålkrafter till skv" do nothing when clicked. Result-dependent commands should be available exactly when results exist, and every menu item should work.

In frmMain the result menus and the MaxMin and Excel buttons are enabled from cyraDex.Construction.Calculated inside EnableMenus. Today EnableMenus runs only within Modifierad, and only when Construction.Modifierad(True) returns True. Nothing calls it when the form loads, so the initial state is whatever the designer set. If a step, such as a wizard run or a calculation, changes Calculated without Modifierad(True) reporting an input change, the menus keep their old state. buttonPrint is never touched by EnableMenus, so it is probably left enabled even when there is nothing to print.

I want the invalidate of pictGrafik to stay conditional, because redrawing only on a real change is the point of that check. EnableMenus is cheap, since it only sets Enabled flags from one boolean, so I move it out of the If and call it after every step. I also call it once at the end of the load handler, after the zoom handlers are set up. I could instead make Modifierad(True) report a change whenever Calculated changes, but that would mix input modification with result state and probably cause unnecessary redraws. I add buttonPrint to EnableMenus alongside buttonExcel. I update the summary comment on Modifierad so it says that the drawing is conditional and the menus are not.

Two handlers, mnuResultat_Lastkombinering_Click and mnuOverfor_PalkrafterTillSkv_Click, have the right signatures but no Handles clause. They are never wired, so those menu items are dead. I add Handles for each and should check that no AddHandler elsewhere wires them a second time. Tests should cover a few things: after load, buttonPrint and the result menus are disabled until a calculation runs; they become enabled after a step that calculates, even with no input change; and clicking Lastkombinering sets ReportType to eLastkombinationer.